The view-model property getters in the vessel component performance area, and in the voyage, vessel and drill campaign view models, are cluttered with explicit casts on the "no entity" branch of their conditional expressions, such as `(decimal?)null`, `(string)null` or `(Guid)default(Guid)`. These casts add noise and probably set off redundant-cast hints in the IDE and analyzers. I want these getters to read cleanly without the casts. Behaviour must not change: reading a property before an entity is attached still returns null, or the default value, and bindings keep working.

Each getter in this view model follows one pattern. If `this.Entity` is null it returns a typed null, otherwise it returns the matching entity property. That covers `AreaOfDiagram`, `CompPressure`, `CylinderId`, `Deleted`, `CylinderNumber`, `PFIOffset` and the rest. The comment on the first getter gives the reason for the null branch: bindings may read before an entity is attached, so the getter returns null instead of throwing. Every getter here puts a cast on the null literal, `(decimal?)`, `(string)`, `(bool?)` or `(int?)`, so that the conditional has a type.

The casts are almost always redundant. When the entity property is already nullable, such as `decimal?` or `string`, the bare `null` converts to the other operand's type and the expression types the same as before. Where an entity property might be a plain value type, for example if `CylinderNumber` is `int` or `Deleted` is `bool`, a bare `null` only compiles through target typing against the property's return type. That needs C# 9 or later. I still need to check the project's language version and the entity definitions. If the build compiles, the result is the same: the null branch yields the property's nullable return type holding no value, and the other branch is wrapped as before.

I could flip the getters to the null-conditional form, `this.Entity?.AreaOfDiagram`. That is shorter, but it changes the shape of every accessor. It also reads differently from the setters, which test `Entity` explicitly. For `string` properties it would be fine. For a non-nullable value-type member it would also lift to nullable, so it is probably equivalent, but it is a bigger edit than the noise justifies. Dropping the cast alone keeps the ternary the code already uses and keeps each edit to one line. That keeps the edits easy to check by eye across many properties and several files.

The same pattern appears in the sibling view models. Those include the other performance view model with `AfterShiftDraft`, `Deleted` and similar, the voyage ones with `TimeSpan?`, `DateTime?`, `byte?`, `float?` and `string`, the drill campaign one with `Nullable<Int32>`, and the vessel one with `VosDeleted`. I am doing them all at once so the codebase stays consistent. One case differs: `(Guid)default(Guid)` for `BreakGuid` becomes the `default` literal, which needs C# 7.1 and takes its type from the other operand, `Entity.BreakGuid`. The value stays `Guid.Empty`.

The edge cases to watch are overload or type-inference surprises. A getter's return type fixes the target, so nothing should change there. I only need to make sure no expression moved into a context with no target type, such as a `var` or a method argument. None of these edits do, because each conditional is the operand of a `return` in a property with a declared type. The setters stay as they are.

A test should pin down both branches for a sample of properties. With no entity attached, `AreaOfDiagram`, `CylinderId`, `Deleted` and `CylinderNumber` return null, and `BreakGuid` returns `Guid.Empty`. With an entity attached, each getter returns the entity's value unchanged, including a null stored on the entity. A clean build with no new warnings is the main check, since this is a compile-time cleanup.